Resolving a screen's background colour throws a NullReferenceException when the screen has no background settings object at all. Instead of crashing, such a screen should fall back to the style colour, which may be Empty, the same way a screen without its own background colour already does.

The method reads `bgSettings.UseBackgroundColor` as the first test of the named-colour condition. When that fails, the fallback branch reads it again to choose between `Color.FromArgb(bgSettings.BackgroundColor)` and `colorStyle`. Neither place checks whether `bgSettings` is null, so a screen with no background settings object throws before any fallback can apply. The existing comment already says that a screen without its own background colour uses the style colour. A missing settings object means the same thing in practice, so it should end up at `colorStyle` too.

I'll put a `bgSettings != null` test at the front of both conditions. Returning early would be another option, but it would skip however `colorStyle` gets computed between the two branches. Guarding in place keeps that flow unchanged. Where `bgSettings` comes from, and whether other members in the file dereference it, still needs a look. A test should resolve the colour with null settings, check that nothing is thrown, and check that the style colour comes back, including when that colour is Empty.